In the settings dialog, the user has to type the water share by hand even though it is simply whatever PG and VG leave over. The form should fill water in with that remainder once VG is left. Clearing the first base selection also leaves a gap when a second base is chosen; the next base should move up into the first slot instead. Finally, the Yes and No buttons in message boxes should read German "Ja" and "Nein", while other buttons such as OK keep their default text.

The current settings test reaches a saveable state by writing 10 straight into `txtH2O`. That only works because nothing computes water from the other two fields. Before that step, closing the form brings up one dialog and keeps the form open, probably because the proportions do not add up. I want the form to do that arithmetic itself. So the test should stop setting water directly. Instead it moves focus from `txtVG` to `txtPG` and expects `txtH2O` to read 10. After that, switching tabs and closing the form should raise no dialogs and dispose it. Hooking the leave of VG, rather than every keystroke, avoids overwriting water while the user is still typing.

For the bases, two rows get inserted. I pick them in `cbBase1` and `cbBase2`, then set `cbBase1` back to 0. That is the "choose" entry, which `LoadBasesDataTable` with the null row puts first. I expect the pair to end up as 2 and 0, so the second choice shifts up and the second slot is reset. The values are longs, so the comparison has to use 2L and 0L, not ints.

For localization, `Central.LocalizeString` has to set `LocalizedValue` and `Handled` only for `LocalizationKeys.MessageBoxYesButton` and `MessageBoxNoButton`. Any other key must pass through untouched, for example a lowercase "messageboxokbutton" that starts out as "OK". Handling only these two keys keeps the default behaviour for everything else. The test checks both the value and the `Handled` flag for each key.